When an account name contains a double quote or a backslash, the user-auth PUT request body comes out as broken JSON and the call fails. Account names should reach the server intact whatever characters they contain, so that such users can still authenticate.

The request body is built with string.Format into a hand-written JSON template. passwordHash and accountName are dropped straight into quoted string slots. A quote in the account name ends the JSON string early, and a backslash starts an escape sequence the server never meant to get, so the body no longer parses or carries a different value. The hash comes from GetMd5Hash and is plain hex, so it needs no escaping. Only the account name is at risk.

I could rewrite the body with a serializer. The smallest fix is to keep the template and escape just the account name. System.Web.HttpUtility.JavaScriptStringEncode does that: it escapes quotes, backslashes and control characters without adding the outer quotes, so it fits the template's existing quotes. I still need to check that the project references System.Web. A null accountName should probably be checked too. A test should use a name with a quote, a backslash and a newline, then parse the body and get the same name back.